Every new team starts with the same fixed 100,000 yen, whatever career was picked for the owner on the make-team screen. The career should mean something: a new game should start with the money and research points that the owner's career defines, so that choosing a different career gives a different start.

Today NewGame writes the constant START_MONEY into save_.lngs[0] and leaves the research points slot, SLOT_POINT (save_.ints[21]), at whatever NewSaveData sets it to. The owner is already in hand at that point: the one from the make-team screen, or a fresh Owner when there is none. So the fix is to read owner.GetCareer() and take money_ and point_ from it. I set both slots right after the team name, before ResetDataTables and ResetGameState, matching where the money was set before. I still need to check that neither reset overwrites lngs[0] or the point slot. A fresh Owner must return a valid career, so the fallback path still gets sensible values. START_MONEY then has no use here, so I remove it, and anything else that still refers to it needs a look.

Tests that hard-code 100000 for the balance will break. They should capture the starting money and check deltas from it instead. A new-game test should pick a non-default career and assert that the money and GetPoint() match that career's row in the career data.